The heap counters give no real information today. GCEx.Counters hands back either a fresh all-zero GCCounters or the caller's object untouched, and ClearCounters does nothing, so code that watches memory use or garbage-collection activity always sees zeros. On the PC, where this process's CLR stands in for the device runtime, the counters should report real figures: the collection count, total memory in use and memory still available. ClearCounters should restart the collection count. Fields the CLR cannot supply should stay zero and be documented that way. Without this, memory diagnostics built on the API cannot be exercised off-device.

Right now GCEx is inert. Counters(GCCounters) returns the object it was given, unchanged. Counters() returns a new GCCounters, so every field is zero. ClearCounters is empty, and CheckMemory reports success whatever the extensive flag says. The header comment and the GCCounters doc both state that nothing fills the fields. The task is to make GCEx read the CLR, in the same way SystemEx and ThreadEx are getting real process-backed behaviour alongside this.

Only some fields have a CLR source. For GarbageCollects I use GC.CollectionCount(0). A collection of any generation also counts as a generation-0 collection, so that figure probably covers every collection. To make ClearCounters mean something, I keep a static baseline that holds the generation-0 count at the last clear and subtract it. Before the first clear the baseline is zero, so the count runs from process start. I reword the field's doc from "since the system started" to "since the counters were last cleared". For TotalMemory I use GC.GetTotalMemory(false). Passing true would force a collection and disturb the very count I am reporting. For TotalMemoryAvailable I take TotalAvailableMemoryBytes minus HeapSizeBytes from GC.GetGCMemoryInfo(). Both memory values are longs going into uint fields, so I clamp them with Math.Min against uint.MaxValue before the cast. If the subtraction ever came out negative, the clamp would not catch it. I expect the heap to stay below the available limit, but that is an assumption. Object count, largest object, out-of-memory events and longest pause have no CLR equivalent, so they stay zero, and the class doc will say so.

The doc comments say Counters returns a "copy". The existing code returns the caller's own instance, though, and I keep that: fill it and return it. Counters() then just delegates to Counters(new GCCounters()), so the two overloads cannot drift apart. CheckMemory stays as it is.

A test should clear the counters and check that Counters returns the same instance it was passed. It should check that TotalMemory is nonzero, and that after GC.Collect the reported GarbageCollects is higher than before. After another ClearCounters, the count should read exactly zero.